The popup and color-handling code in lastcar is hard to read. Single-letter locals like a, b, m and p hide what each value is. Several temporaries are assigned inside chained expressions and then never used. Distance checks are written as double negatives. The aim is to make this code readable so the fade, reset and distance logic can be maintained safely, while keeping the behaviour exactly as it is now. The same cleanup is going into the sibling scripts so they all read alike.

Right now lastcar does several color-alpha updates through unused temporaries. In the startup code it declares an int a, a float m and a Color p, then writes b.a = (m = (float)(a = 1)) and style.normal.textColor = (p = b). The net effect is simply: take the style's text color, set its alpha to 1, and write it back. FadeOutLabel does the same thing per frame with four dead locals. fadeaftertime resets alpha through a vague b. FixedUpdate names the distance a and tests !(a >= 10). OnGUI saves GUI.matrix into a Matrix4x4 also called a.

There is no functional bug to fix here. The problem is that each of these idioms makes a reader stop and decode it. I'll give each local a name that says what it holds: startcolor, fadecolor, resetcolor, dist and svMat. The throwaway chained assignments go away completely. Color is a struct, so the copy, modify and assign-back pattern has to stay; writing to style.normal.textColor.a directly wouldn't compile. I considered pulling the three alpha manipulations into one helper, but I'm leaving them inline. That keeps this a rename-and-simplify pass, and it mirrors what the sibling scripts get.

The condition !(a >= 10) becomes dist < 10. These are equivalent for every finite distance. They differ on NaN, though: the old form is true and the new form is false. Vector3.Distance shouldn't produce NaN from valid positions, so I treat the two as the same. The fade step stays at alpha minus 0.01f with popupOffsetY += 1 per frame, and the loop still runs while alpha is above zero. I also drop the redundant parentheses around originalHeight - popupOffsetY in the label rect; that doesn't change the value. The matrix still gets saved before the scale is applied and restored at the end of OnGUI. The fading flag and the 0.1f delay passed to fadeaftertime stay as they are.

The same patterns show up in simplecarmotion, loopgame, mainmenubuttons and WaterShaderAnimator. I'm cleaning those in the same pass so they all use the same names, like startcolor, fadecolor, resetcolor, dist and svMat. That means mainmenubuttons' sound == b with b always true becomes plain sound, and WaterShaderAnimator passes the modified vector straight to SetVector.

For verification, a test or manual check should confirm a few things. The popup should start fully opaque after startup. Each frame of FadeOutLabel should lower alpha by 0.01 and raise popupOffsetY by 1 until alpha is no longer positive. After the fade, alpha should be back at 1, popupOffsetY back at offset, and hit and fading cleared. hit should become 1 exactly when the distance is under 10 and not at exactly 10. GUI.matrix should be the same after OnGUI as before it.